The shop registration control has built up a lot of clutter that makes it hard to read and review. Values are assigned and then overwritten right away. Strings are converted to strings with .ToString(). Resource images are cast to the type they already have. There are stray double semicolons. The input checks compute a length into a counter and then compare it with Equals(0). I'd like this code cleaned up so it reads plainly. Behaviour must stay exactly the same: the same validation order, the same error messages, the same queries and the same request fields.

I'm reading the shop registration control, mostly the branch combo setup, the update-mode initialisation, SaveCheckValue and the request-building code behind btnOK_Click. None of it is wrong, but a lot of it is noise. sSqlQuery is set to "" and then reassigned on the next statement, and stValue gets the same treatment before the registry read. In Ps_cboBranch_Init the query string is declared empty, followed by a blank line, and only then given its real value. In SaveCheckValue a local num is zeroed, loaded with a Trim().Length, and tested with num.Equals(0). That happens four times, resetting to 0 between checks even though every use overwrites it first.

The rest is redundant conversion. cboBranch.Text, mskSetDate.Text, txtSetVer.Text and cboStockUnit.Text are already strings, so calling .ToString() on them does nothing. The btn_정보수정 and btn_정보수정_on resources are probably already typed as System.Drawing.Image by the generated resource class, which would make the explicit casts on btnOK.BackgroundImage, ButtonImage and DownImage pointless. That's worth confirming in the Resources designer file before the casts go. If a property were typed as a Bitmap instead, dropping the cast would still compile, because it is an implicit widening. ID_USER and NM_CHARGE each end with a stray empty statement.

I'm choosing the smallest fix: drop the dead assignments, fold each declaration into its first real value, and write each required-field check as a direct Trim().Length == 0 test. I considered a small helper that takes a textbox and a message and throws if the box is empty. The checks aren't uniform enough for that, though. Some trim and some compare the raw Text to "", and the head-office check only applies when cboShopType.SelectedIndex == 1. Folding them into one helper would blur exactly those differences. I'm keeping each check where it is, with the same message and the same order, so the first failing field still produces the same DangerException.

On edge cases, the comparison semantics have to stay exactly as they are. Checks that used Trim() before keep it, and the combo, mask and version checks keep comparing untrimmed Text with "". So whitespace-only input passes or fails exactly as it does now. The Substring(1, 2) on the branch text still depends on the empty-branch check running first, and the comment already says so. The masked date keeps its Replace("-", "") before Trim(). The SQL strings themselves don't change, and neither does the doubling of single quotes in the branch lookup. The `stValue` reassignment sits after a null check on the registry key, so removing the blank assignment doesn't change which branch runs.

Nothing outside this control should need to change. The members I touch are private locals and expressions inside the methods, and no signatures move. I'll rebuild to catch the case where a resource property isn't implicitly convertible to the image property type. I'll also check whether num is referenced anywhere later in SaveCheckValue before I delete its declaration.

For verification, a test or manual pass should confirm several things. Each required field, left empty, still raises its original message in the original order. A multi-shop selection with an empty head-office ID still fails first. An invalid date still fails check_Date. A full valid form still produces the same CD_MNGORG, INSTALL_DATE, STOCK_UNIT, ID_USER and NM_CHARGE values on the request. Opening in update mode should still show the edit images on btnOK.